The clone-support base class exposes its lock, unlock and graph-aware clone operations under unclear names (seht, sehu, sehv). Every node type that overrides the lock and unlock hooks or clones its children must call these names, so the code is hard to read and review. Give them names that say what they do, and update all callers.

Right now the base class has seht, which increments a lock counter and calls LockForCloneImpl on the first lock. It has sehu, which decrements the counter and calls UnlockAfterCloneImpl when it reaches zero. And it has sehv, which clones through a shared CloneKey dictionary so that a node reached twice in one pass gives the same clone. The public Clone() wraps these three in a try/finally. The hook names already say LockForClone and UnlockAfterClone, so I'll rename seht and sehu to match them. I'll rename sehv to a Clone overload that takes the dictionary. That sits next to the parameterless Clone() and reads naturally at call sites. I'm choosing a pure rename rather than adding aliases, because aliases would keep the unclear names around.

Behaviour must not change. The counter logic, the try/finally and the per-pass dictionary stay as they are. Every subclass that forwards locks to its children, or clones them through the map, has to switch to the new names. These include the channel groups, frames, filters, sound sources and bindings. Any remaining callers elsewhere in the project still need a search. The overload needs a quick check that a call with the dictionary argument resolves to the parameterized Clone. The existing clone tests should still pass: nested locks unlock only once, and a shared node gives one clone.